On the truck load and unload pages, the quantities typed against ordinary stock rows never reach the truck. Only orders marked fully loaded or unloaded are saved. A driver who loads two cylinders of argon or unloads a few pairs of gloves sees the numbers on screen, saves, and the truck's stock does not change. Saving a load or unload should move exactly the quantity entered for each stock row, alongside the existing order handling, so the truck's on-truck counts match what was physically moved. The truck detail test should prove this end to end.

When the load/unload view model builds its request today, it starts an empty Inventory list and adds entries only for rows where IsOrder and IsFullyLoadedUnloaded are both true. It adds one entry per order line, each carrying the full ordered quantity. Stock rows, the ones that are not orders, are never looked at. So whatever the user types into a stock row's quantity is dropped when they save. The existing test hides this. It only checks that a load brings OX300 and GLV-L to loaded figures on the unload page and reads that page as the last screen. It never checks what the truck actually holds afterwards.

My fix is to add one entry for every non-order row before the order entries. Each entry uses the row's GetQuantityLoadedUnloaded() as the quantity and the InventoryLocationId of the item's first location, which is its location on the truck. I keep orders on their existing path. They still go only when marked fully loaded or unloaded, one line each at the full ordered quantity, because an order has order lines and a stock row has none. Treating stock rows as all-or-nothing like orders would lose the partial quantities users enter. I also update the comment above the loop so it describes both kinds of row.

There are edge cases to check. Locations.First() assumes every stock row's item has at least one location. I need to confirm the page only ever lists items with a truck location, or this will throw on save. I also send every stock row, including ones left at zero, so I should confirm the service treats a zero quantity as having no effect. The "Items exist without enough quantity loaded" prompt must still appear and still let the save go through, since the test answers it.

The test becomes a longer script. It searches AR300 and loads 2, searches GLV-L and loads 12, saves through the shortage prompt, then opens the unload page. There it unloads 5 of one row and saves again. I read the unload page at a fixed screen index, 36, rather than the last screen, because more screens now follow it. On that page I assert AR300 loaded 2, OX300 loaded 3 and GLV-L loaded 12. Then a fresh run opens the truck detail and checks the stored counts: AR300 on truck 2 and GLV-L on truck 7. That second run is what proves the quantities were saved and not just shown on screen. I rename the test so it says that load and unload move the quantities entered.